Scenes built for the test harness can only give an Animation a single default clip. That clip has a fixed name, no length, no loop setting and no motion. Scenes need animations that loop or run for a set time, and objects that carry several named clips that can move them. Without these, the harness cannot reproduce or inspect animation-driven behaviour.

Today Build.Anim adds an Animation and creates a bare AnimationClip that has only a name. It makes that clip the default and registers it under the same name. Nothing sets length or wrapMode, and there is no way to attach a second clip. So a looping button animation like the one on EndlessButton cannot be expressed. Neither can a clip that moves or turns an object over time. I want a separate helper that builds one clip with a name, length, loop flag and optional curve. It maps the loop flag to WrapMode.Loop or WrapMode.Once and registers the clip with AddClip. Anim then just calls it for the default clip. I prefer this to adding more parameters to Anim, because scenes need extra clips on an animation that already exists.

Length defaults to 1 and loop to false, so current callers of Anim keep compiling. The curve is an Action taking the GameObject and a float, probably a time or progress value. I still need to check how the engine's AnimationClip evaluates it. The mode-selection scene should now pass loop true for EndlessButtonAnim. A test should pin down three things: a looping clip reports WrapMode.Loop, a once clip stops after its length, and extra clips can be played by name.